The image-processing code is littered with casts that do nothing. Pointers that are already IntPtr get cast to IntPtr again before being cast to byte* or int*. A uint* gets cast to uint* again. MemoryPtr values get wrapped in (IntPtr) when assigned to an IntPtr. This noise makes the unsafe pointer code harder to read and review, and it trips up analyzers that flag redundant casts. The code should say only what it needs to, with no change in behaviour.

In this file, three routines start their pixel loops the same way. Each one turns the source and target IntPtr parameters into byte* with the form (byte*)(IntPtr)sourceImagePointer. One of them also does this for temporaryImagePointer. Since these parameters are already IntPtr, the inner cast does nothing. C# defines an explicit conversion from IntPtr straight to a pointer type, so (byte*)sourceImagePointer produces the same pointer. The pointer arithmetic, the FillImageData calls and the row loops all stay as they are.

The same pattern runs through sibling image-processing files, so I'm cleaning them in the same pass. The fill routines and the connected-component labeller use (byte*)(IntPtr) and (int*)(IntPtr) on values that are already IntPtr, including inside FillImageData(...) arguments. The labeller's ternary can drop its per-branch IntPtr casts because both arms are IntPtr already. Its comparison key == unchecked((int)-1) becomes plain key == -1, since -1 is already an int constant. The dither and color-replace tasks cast source, already a uint*, to uint* again. The correlation helpers wrap aLive.MemoryPtr and aTempl.MemoryPtr in (IntPtr), which is probably redundant because those properties appear to be IntPtr already. I still need to check their declared types before removing that cast.

I'm not adding new helpers or a shared pointer-conversion method. That would add indirection just to get rid of noise. Removing the cast where it stands is the smallest edit that keeps everything identical. The risk is limited to places where the operand is not actually IntPtr, and the compiler would catch that. No new tests are needed. The existing image-task tests should produce byte-identical output before and after.